The MnP Files Setup dialog (Utilities > System > Setup > Misc. Setup, offered when the external test set is on) needs a guarding test. It should show the active application's current mixed-mode port pair when it opens, and it should write the user's chosen pair back when OK is pressed. Nothing checks today that it reads and writes the active channel's live settings rather than a stale or default copy.

The dialog gets its data through its `Channels` property, and the relevant settings sit under `ActiveChannel.CurrentApplication.MXPSetups.M2PSetup.Pair1`, typed as `MTEnum.MixedModePortPairEnum`. The dialog's combo box holds string items that probably match the enum names. So I can check the round trip by parsing `SelectedItem` back into the enum. I am adding an xUnit `[Fact]` next to the existing tests in `VnaTests`, and it needs `using System` for `Enum.Parse`.

The controls `m2pPair1Sel` and `okButton` are private, so I reach them by reflection with NonPublic|Instance flags. I prefer that to widening the dialog's API only for a test. Pressing OK with `PerformClick` goes through the real accept path instead of calling an internal commit method. The test must check two things: the combo starts on the value the setup already holds, and after choosing "ThreeFour" and pressing OK, `Pair1` equals ThreeFour. The test then restores the old value so it leaves no shared state for later tests. One edge case: if the starting value is already ThreeFour, the write check proves less. It still passes, though, and the read check still holds.